Paged lists from the OleDb data layer come back wrong whenever a filter is set. Page 1 returns no rows, and later pages are cut from the whole table before the filter narrows them. Each page should contain the right slice of the filtered rows.

In `GetList`, the inner `TOP {1}` uses `PageSize * (PageIndex - 1)`. For page 1 that is `TOP 0`, so the first page is always empty, and every later page is shifted back by one. The filter, asked for with an empty string, returns only " AND ..." conditions plus any ORDER BY. These land after the `CmmMainTable` alias with no WHERE in front of them, so the outer query probably does not even parse. Even if it did, the rows would be filtered only after the two TOP steps have cut the page.

I'll change the inner count to `PageSize * PageIndex`. I'll pass the base query through `GetFilter(sql)` so the TOP steps work on filtered rows, and I'll put `WHERE 1=1` before the outer conditions so they stay valid and keep their ordering. The count query already goes through the filter, so it can stay as it is. The comments need updating to match. The test should page a filtered set of types that sits alongside a row the filter excludes. It should check the record and page counts and confirm that the first page holds the first two filtered rows in order.